After a signatory's fingerprints are saved or the Clear button is pressed, the form still holds the previous signatory's fingerprint templates. A new signatory whose enrolment is not finished can then get past the save check. The data written would be the last person's fingerprints, stored under the new signatory. Clearing should forget all captured fingerprint data. Saving should be refused unless both thumb and index have really been enrolled for the current signatory.

The clear handler resets the text boxes, sets pbThumb.Image and pbIndex.Image to null and puts txtRTCount and txtRICount back to "0". It deliberately keeps fpThumb and fpIndex, the serialized templates that hold the actual data. The save handler only checks the picture boxes and counters, never the templates. So for a second signatory, if something sets an image or bumps a counter without finishing enrolment, the check passes. SaveFingerprint then goes ahead while the fields still hold the previous signatory's templates. The fix is to clear the state that really gets saved. Resetting the counters or images more aggressively would not help, because those are only proxies.

I'll null fpThumb and fpIndex in the clear handler. The save path calls btnClearFP.PerformClick after a successful save, so this covers that path too. I'll also refuse to save when either template is null, alongside the existing image and counter conditions. That blocks a half-finished enrolment even if the UI state looks complete. The comments that describe the old keep-the-templates behaviour need rewording. A test should set both templates, run the clear handler, click both picture boxes without completing enrolment, then attempt a save. It should pin down that the "Please complete fingerprint registration before you save" warning appears and that no ccfp0 row is written for that MemberID.